The summary comments on test classes still mention issue numbers, such as "issue 25" on the measurement storage tests and "issue 21" on the cloud download tests. These references mean nothing to a reader without the tracker. The comments should describe what the tests cover, with no issue numbers.

The summary on MeasurementDataTests says it covers measurements as stored and read back: the fields the analyses select on, the first sample, and a measurement removed from the project. It adds "(issue 25)" in the middle of that sentence. The summary on the cloud download and local files class does the same with "(issue 21)". The text already says what each class checks. The parenthetical ties the comment to a tracker entry a reader may not be able to see, and the number may go stale if the tracker changes. So I cut only the parenthetical and keep the rest of each sentence as it is, so the summaries still read smoothly.

This is a comment-only edit. The [Collection("TimeSerie.DatabaseFolder")] attribute and the test logic stay as they are, so no new test is needed. Other test files probably carry the same kind of issue references, and I should search the project and treat them the same way.